When a new request address is matched against the assessment table, the request only picks up the assessment number. The assessment's own key is never captured on that path, so setups that identify a property by its key probably get no property or a stale one. A match should carry the assessment key as well, the same way it carries the assessment number.

In this branch the code builds a select against the assessment table from the locality, street and house-number patterns. It asks only for address, locality, postcode and assess_number. On one match (l_test == 1) it copies assess_number into d_prop_no and takes the address text. On several matches it still takes row 1's assess_number. l_pk_property is never assigned here, yet the code below says the returned id depends on the Customer setting. A customer that wants the primary key therefore probably gets whatever l_pk_property already held. I still need to check where l_pk_property is read further on.

The fix stays inside the query that already runs: add assessment_id to the select list. Then set l_pk_property from row 1 in both the single-match and multi-match branches, right beside d_prop_no. A second lookup by assess_number would cost another round trip and could disagree with the row already chosen. When nothing matches, l_pk_property is left alone, just like d_prop_no. GetItemNumber is cast to PBLong. I should check whether a null assessment_id is possible, and how the later id choice treats it.

A test should add a request address that matches one assessment row under the key-returning customer setting, and check that the stored property id is that row's assessment_id. It should also check that the assess_number path still works.